The leaderboard score-reporting method in LeaderboardManager names its value "distance", even though it is meant to submit any kind of score to any leaderboard. The name is misleading for callers who post points or other metrics. The parameter should read as a generic score, with unchanged behaviour.

ReportScore(string leaderboard, int distance) first checks whether AchievementManager reports an authenticated user. It then maps the client leaderboard id to a Google Play id. On Android or iPhone builds it passes the integer to Social.Active.ReportScore with the ScoreReported callback. Nothing in the method depends on the value being a distance. The name probably comes from the first leaderboard being distance-based, and it now suggests the method only suits that case. I'll rename the parameter to score and use it in the Social.Active.ReportScore call.

Renaming is enough; I don't need an overload or a second method, because the type and position stay the same. Positional callers are unaffected. Any caller using a named argument such as distance: would break, so I still need to search the project for those. Behaviour is unchanged: the early exit when unauthenticated, the id mapping and the platform guard all stay as they are. A test only needs to confirm that the value reaches ReportScore unchanged for a mapped leaderboard id.